The enums that describe function categories and argument kinds carry a second set of terse alias names, such as kNone, kSequence, kSystem, kX, kS, kOp, kBool, kVM and kN, which sit beside the real member names and mean the same values. Code that registers terms uses the cryptic aliases, so a reader has to look up what "kOp" or "kVM" means each time. I want the aliases gone and every registration to use the descriptive names, so the code reads plainly and there is one name per section. The terms handled, their categories and their argument kinds must stay exactly as they are.

Right now GetTermsHandled builds its list of TermInfo entries for the operators "&" and "|" and for For, While, Line, If, try, vectorize, Length, Rows, Cols, Row, Col, transpose, Range, Sum, Product, UnitsOf, appVersion, Eval and Clear. Every one of them names its function section through a short alias, and the argument sections they name use short aliases too. FunctionSections.kNone, kSequence and kSystem are declared in the enum as Unknown, Programming and MatricesAndVectors. ArgumentSections.kX, kS, kOp, kBool and kN are Expression, Variable, Action, Condition and RealNumber. kVM is the combined flag Matrix | RowVector | ColumnVector. A comment in each enum says the aliases are "names used for the sections above by other parts", so they are there only to spare callers from using the real names.

The problem is readability and duplication, not behaviour. Two names for one value invite mixed usage, and the k-prefixed ones say nothing about meaning. I am deleting the alias lines from both enums. Every caller then has to move to the descriptive member.

Most aliases map one-to-one onto an existing member, so I can swap them directly. kVM is the exception because it is a composite with no named member of its own. I could spell out Matrix | RowVector | ColumnVector at each of the many call sites, but that is noisy and easy to get wrong at one of them. So I am adding a documented member, MatrixOrVector, with the same combined value, and using that everywhere kVM appeared. For example, Length, Rows, Cols, Row, Col, transpose and the one-argument Sum take a matrix or vector.

Since every replacement names the same underlying value, nothing should change at runtime. The values that get compared, stored or looked up are identical. Nothing else about the entries changes either: the description indices, the `true` flags, the optional-argument flags, IsUndefinedArgumentsSupported = false on For, Row, Col, Sum and Product, and the literal ArgumentInfo("true", true) and ("false", true) on If all stay as they are. One edge to watch is whether any code relies on reflection or on Enum.ToString/GetName over these enums. With aliases present, the name returned for a duplicated value is not well defined. After removal, Programming, Unknown and so on come back consistently, and MatrixOrVector becomes a new name for the combined value. Anything that maps section names to display text or icons probably needs a look.

The aliases were declared for "other parts", so they are very likely used in other plugin files too. I need to search the whole solution for kNone, kSequence, kSystem, kX, kS, kOp, kBool, kVM and kN qualified by these enum types, and replace each one. Otherwise the build will break. Short names like kS and kN are generic, so the search should be scoped to FunctionSections. and ArgumentSections. to avoid touching unrelated identifiers.

For tests, the useful check is that the TermInfo array from GetTermsHandled is unchanged in substance. It should have the same count and order of entries, the same names and types, and the same section and argument-section numeric values as before. In particular, the matrix-or-vector arguments should still equal the Matrix | RowVector | ColumnVector combination. A compile of the full solution will confirm no remaining references to the removed names.